Today the host has no way to ask a print service whether it will take a print set for a given printer right now, and no way to hand a print set over to it. Both are needed so the host can route print sets to a service that will actually print them.

The contract in De.Lantavo.Common lets the host talk to print services through operations such as OnServiceInterruptPrintJobProcessing and the printer power-state notification. None of them concerns print sets, so the host cannot route work. I am splitting this into two operation contracts: a cheap query keyed only by printer id, and the actual hand-over that carries the LantavoPrintSet. A service can accept the query and still refuse the hand-over, so the host must not treat a positive query as a promise. Both return bool?, not bool, which leaves room for a service to give no answer. Callers have to treat null like false. They must not treat it as success.

The argument classes live in De.Lantavo.Printer. Their parameterless constructors build them without a printer id or a print set. A test request built that way carries PrinterId 0, and services should not mistake that for a real printer. This interface names the argument types unqualified, so I still need to check that the file resolves that namespace. I also need to check every implementer of the contract and any generated proxies. Tests should pin down three things. Both argument types round-trip through serialization. The host submits only to a service that answered true. A false or null reply from either call leaves the set unsubmitted.